The zoom control's animation-release code casts values that are already the right type to double. These redundant casts add noise and raise "unnecessary cast" warnings in the IDE and build. We want them gone, alongside the same cleanup elsewhere in the control, with no change at all in how zoom and pan animations end.

When an animation is released, the code reads the final target from m_ZoomScaleAnimation, m_TranslateXAnimation or m_TranslateYAnimation through To.Value and casts the result to double. Then it suppresses events, detaches the animation with BeginAnimation(..., null) and reassigns the stored value. These fields are probably DoubleAnimation instances, whose To is a nullable double. If so, .Value is already a double and the cast does nothing at runtime. It only clutters the line and triggers the analyzer. Removing it changes nothing semantically. The suppress, detach and reassign order stays exactly as it is.

I considered replacing .Value with GetValueOrDefault or adding a null check. That would change behaviour when To is unset, so it falls outside a cast cleanup. I am keeping the .Value access as it is. The same kind of redundant cast is being dropped in the other files of the control, such as the ratio arithmetic and the COM processor calls, so this file follows suit. No dedicated test is needed. The existing zoom and translate paths should still settle on the animation's final value and raise one change notification, and any test for that should still pass unchanged.